The Tracker button on the main menu is enabled as soon as a database file exists, even when no session has been created yet. Opening the tracker then has no session to show. The button should stay disabled until the database holds at least one session, and become usable right after one is made.

Right now ToggleMenuButtons gives btnSessions, btnTracker and btnAbout the same state, and that state is probably driven only by whether the database file exists. The tracker opens on the newest session through TrackerDB.ResetTrackerDGVView, so with an empty sessions table there is nothing for it to open on. I'll keep the shared state for the other buttons and enable btnTracker only when the state is true and the sessions table in Program.dbh.GetDS, looked up by dbaSesh.TableName, has more than zero rows. The table is only touched when state is true, because the && stops first. I still need to check that the dataset is loaded by the time ToggleMenuButtons runs.

The button's state must also be refreshed after the session manager closes, since sessions are usually created there. I'll call ToggleMenuButtons(Program.DBFileExists) right after fSessionManager is disposed, before the form becomes visible again. A test should cover three cases: no database means the tracker is disabled; a database with zero sessions means it stays disabled while Sessions is enabled; adding one session in the manager enables it on return.